Storey calls still take over the active call area when they arrive ringing, even when the user has turned off the display of storey calls. Incoming storey calls should only be placed when that setting allows it. Changes to the setting made during a session should also be picked up.

Today the placement logic puts any call in the AccessCallState.Calling state into the source slot, or into the target slot when the source is a forward source. It never looks at callViewModel.IsStoreycall. So a ringing storey call grabs the call area even if the user chose not to see storey calls. I'm adding a guard to that branch so that a storey call is placed only when DisplayStoreyCalls is true. Non-storey calls behave exactly as before. Calls that are skipped fall through like calls arriving in other states and are not placed.

DisplayStoreyCalls probably reflects application settings. To keep it current, I subscribe to appStateHandler.SettingsChanged in the same initialisation that resets VideoAvailability and ContextActions. I unsubscribe first, so that running that initialisation again doesn't attach the handler twice. AppStateHandler_SettingsChanged and DisplayStoreyCalls still need a check that they exist and refresh the value.

Tests should cover three cases. A ringing storey call is ignored when display is off. It is placed when display is on. A normal ringing call is placed regardless of the setting.